When a user picks an item from a tree node's context menu in a real browser, the server-side MenuItemClick handler gets the wrong values. The browser sends the line breaks in the event argument as CR LF, so the item key and node path are wrong and the clicked node may not be found or selected. The menu key and node path should come through clean whichever line-break style is posted.

RaisePostBackEvent splits the event argument on '\n' alone. The first part is the menu item key and the rest make up the node key path. A browser posts the line breaks as CR LF, so every part except the last keeps a trailing '\r'. For "rename", "docs", "reports" the handler would get the key "rename\r" and a path starting "docs\r". The existing test hides this because it posts bare '\n' separators, which a browser does not send. I'll strip every '\r' before splitting. Splitting on both characters looks tempting, but it yields an empty entry between each CR and LF and shifts the node keys. RemoveEmptyEntries would fix that, but it would also drop a key that is truly empty. Replace-then-split handles CR LF and bare LF the same way. It assumes no key contains a '\r', which is probably reasonable.

The test should post "rename\r\ndocs\r\nreports" as a browser does. It should check that the reported MenuItemKey is "rename", the node is "docs/reports", and that node renders selected. While I'm in the format demo test, I'll also check the style swatch. The element with style="BACKGROUND-COLOR should have the id "demos_style_" plus the lower-cased format, with no such id for Iconless. "BACKGROUND-COLOR" should appear at most once on the page.